The page-break block near the top of the document-building routine passes a bare 0 into the selection's collapse call through a variable named `breakposition`, as though 0 were a break position. The variable holding each page's start offset is called `tel`, which says nothing. Anyone maintaining this code has to work out what these values mean before changing the page layout. I want the names and the collapse argument to state their intent, so the code reads as what it does. The generated document must come out exactly the same as it does today.

Right now the routine inserts three page breaks to get four pages. It uses two objects, `breakkind`, which holds `WdBreakType.wdPageBreak`, and `breakposition`, which holds the integer 0. Each break is made the same way: `TypeParagraph`, then `Collapse(ref breakposition)`, then `InsertBreak(ref breakkind)`, then `SetRange(0, 0)` so the next break also goes at the start of the document. Later, for pages 2, 3 and 4, the code does a `Selection.GoTo` to the page, stores `.Start` in `tel`, and calls `ActiveDocument.Range(ref tel, ref tel)`. The existing comment already says that the Range result is thrown away.

The main problem is the 0. `Collapse` takes a `WdCollapseDirection`, not a position, so the name `breakposition` points the reader the wrong way. As far as I recall Word's enumeration, `wdCollapseEnd` has the value 0 and `wdCollapseStart` is 1. That means the current call already collapses to the end. Replacing the literal with `WdCollapseDirection.wdCollapseEnd` should only make that explicit. I want to check that value against the interop assembly the project references before relying on it. If it turned out to be different, this would stop being a rename and would change where the cursor sits before each break.

I am naming the objects `pageBreak` and `collapseEnd` after what they hold. I am keeping them as `object` locals because the interop methods take `ref object`. I could inline the enum values, but a `ref` parameter needs a variable, so that is not possible. I could also turn the three repeated break sequences into a helper. That would change the structure rather than the naming, so I am leaving the repetition alone and keeping this change purely a clarity change.

I am renaming `tel` to `pageStart`, because that is what it holds: the start offset of the page that `GoTo` just reached. It is declared once at the page-2 block and reassigned at the page-3 and page-4 blocks. All three places have to change together, including both `ref` arguments of each `Range` call, or the file will not compile. I am not touching the discarded `Range` call itself or its comment, because removing it is a separate decision.

Since the output should not change, the right check is to generate a document before and after the change and compare them. The page count should stay at four. Each page's content should start on the same page, which confirms that the page breaks and the `GoTo` positioning land exactly where they did before.